In the service code, several places assign a value to a throwaway local only to pass it on right away. This happens with parsed firmware versions and with the per-key semaphores created for `DLLockers.GetOrAdd`. The names vary and add noise (`tmp`, `semaphoreKey`, `newLocker`). The goal is shorter, consistent code that behaves exactly the same.

Two of the upgrade checks parse a version string into a local `newVer`, either from `newVerStr` or from `firmwareResponse.Version`. Each local is used only once, as the argument to `CheckNormalUpgradable`. I can pass `Version.Of(...)` inline, so both checks keep the same early `return false` guards and the same call. The download path builds a fresh `SemaphoreSlim(1, 1)` into a local and then hands it to `DLLockers.GetOrAdd`. Inlining the constructor changes nothing: the argument is still evaluated eagerly on every call and discarded when a semaphore already exists for the key. The existing comment about that stays.

This matches the other services that use the same locking idiom. There I rename `semaphoreKey` to `sem`, including its `Release` in `finally`. The `GetOrAdd(key, factory)` overload would avoid allocating a spare semaphore, but that is a behaviour change and I am keeping this edit purely cosmetic. Existing tests should still pass unchanged. A concurrency test that two callers for the same model serialize is worth keeping.